The PoE tests in JobTests build every SMBus register path by hand. Each one joins "smbus ", the slave returned by PoeSlave(port), a space, and a hex register number. That concatenation is repeated in the current, voltage, on and off tests, both for seeding the board and for reading registers back. It is noisy, and it is easy to get a space or a slave wrong in one place. I want the address of one port's controller register to be spelled in a single place, so the tests read as what they check. Test behaviour must stay the same.

Right now PoeSlave(port) returns "40" for ports 1 to 4 and "42" for ports 5 to 8. Every PoE test then wraps it as "smbus " + PoeSlave(port) + " " + something. The current and voltage tests pass Hex(0x30 + 4 * k) and the like as that something. The on and off tests pass literal "14" and "19" strings. The result is a register path such as "smbus 40 14", used both in the seed strings passed to Board.Open and in the argument to Board.Register. The pattern appears about ten times, and the long forms in the current and voltage tests spill over two lines.

The underlying need is that callers never want the slave alone. They always want the full register path for a given port and register. So I'll replace PoeSlave with a helper that takes the port and a register number and returns the whole "smbus <slave> <reg>" prefix. Callers only append the value when seeding. An alternative is to keep PoeSlave and add a second helper on top of it. Nothing else uses the bare slave, though, so keeping both just leaves two ways to say the same thing. I'll name the new helper PoeRegister and fold the slave choice into it.

The register argument is an int formatted with the existing Hex helper. This matters for the on and off tests, which currently write "14" and "19" as literal strings. Those become 0x14 and 0x19 passed through Hex. The output stays identical only if Hex prints lowercase hex with no padding or prefix, as the existing calls suggest: the expected values are built with Hex and compared against Board.Register output, and the seed values in the test strings are written lowercase, like "a0", "ff" and "1f". I should check Hex's format before relying on it. Otherwise "14" could turn into "0x14" or "14h" and silently break the seeding. The slave boundary is unchanged: ports up to 4 map to 40, above that to 42.

While I'm here I'll add a doc comment to PoeBit saying it is the port's bit in registers 0x14 and 0x19. The on test sets that bit in 0x14 and clears bit << 4 in 0x19. The off test clears the bit in 0x19's low nibble and sets bit << 4. The summary on the new helper should state the 40/42 split in terms of ports 1-4 and 5-8.

Nothing else in the file needs to change. The variable k in the current and voltage tests stays as the port's index within its controller, and the asserted values "499" and "46" are untouched. I'll search the project for any other use of PoeSlave, since removing it would break such callers. Probably there are none outside this class.

This is a pure refactor, so there are no new cases to write. The existing theories over all eight ports are what pin down the behaviour: they should pass exactly as before. If any port or register mismatch crept in, the seeded value would land in the wrong register and the scaling or bit assertions would fail. That makes the current parameterisation enough of a check.